In the ShenQiShenWangPanel welfare panel, clicking the ShenQiRenZhu tab calls SwitchTag on a panel script field that nothing in the class ever assigns. Unless something else sets it first, the click fails with a null reference. Separately, CheckAllKaiQi hides tabs that are not open, but it crashes if any of those tab objects is missing. The tab click should work reliably on its own, and the open-state check should skip tabs that are absent rather than throwing.

Right now InitInspector reads the child objects from lstGameObj, and index 3 goes into m_ShenQiRenZhuObj. The script field m_ShenQiRenZhuPanelScript is never set, which the existing comment above the SwitchTag(0) call admits. So the tab handler calls CloseAllTabAndPanel, then OpenRenZhuPanel, then SwitchTag on a field that is probably still null. I'll get the script from m_ShenQiRenZhuObj with CheckAndAddComp<ShenQiRenZhuPanel> right after the object is assigned. That way the component exists even if the prefab doesn't already have it, and the field is ready before any tab click. Relying on some outside caller to inject it is fragile. A lazy lookup in the click handler is another option, but doing it once at init matches how the other objects are wired. I'll reword the comment to say where the field now comes from.

CheckAllKaiQi calls SetActive(false) directly on m_KaiFuJiZiTag, m_OnLineTag, m_LevelTag, m_OppoTag and m_CDKTag. If any of these isn't bound, the method throws, and the tabs after it never get processed. I'll add a null check to each condition. The CDK branch needs care. The iOS review check and the null check are combined, so when Utils.IsIosPingShen() is true but m_CDKTag is null, control drops into the else branch. That branch has to check the tag for null as well, or it just moves the crash.

A test should open the panel and click the RenZhu tab with no outside setup, and expect SwitchTag(0) to run without error. It should also call CheckAllKaiQi with each tag left null in turn, under both the iOS review and non-review paths. I still need to confirm that CheckAndAddComp returns the existing component rather than adding a duplicate.